The connector event script compares `myMode` and the response value with bare numbers such as 2, 4, 8 and 16. The enums that give those numbers meaning are only tied to them by doc comments that warn "changing a number here changes which connector flag is watched". A reader can't tell which flag or component a branch stands for. The enums and the checks can also drift apart silently. The checks should read in terms of the named event and response options, with behaviour unchanged, as the way-piece script is doing for its way types.

In `Update`, `ConnectorEvents` watches one connector flag depending on `myMode`. A value of 2 watches `CCo.power`, 4 watches `CCo.rotated`, and 8 watches `CCo.modified`. `SetResponse` switches on `ReturnResponse()` and adds `EventFirewall`, `EventDeath`, `EventFunctions` or `EventWin` for 2, 4, 8 and 16. `EventOptions` and `ResponseOption` already exist above the class, and `Power = 2` is visible. The link between the enums and these literals lives only in the two summary comments, which say the values "match" the checks. That is the whole problem: the meaning is written twice and only one copy is checked by the compiler.

I will compare against `(int)EventOptions.Power`, `.Rotation` and `.Modified`, and switch on `(int)ResponseOption.Firewall`, `.Death`, `.Hacking` and `.Win`. A cast enum member is a compile-time constant, so it is valid as a `case` label. I could change `myMode` or `ReturnResponse()` to return the enum type directly. But that would touch serialized fields and every caller, which is more than this cleanup needs. Once the code itself names the members, the doc comments can shrink to saying that `Update` and `SetResponse` compare against these values.

Behaviour stays identical only if the enum members really hold the old literals. I still need to confirm that `Rotation` is 4 and `Modified` is 8. I also need to confirm that Firewall, Death, Hacking and Win are 2, 4, 8 and 16, and that Hacking is the one meant to map to `EventFunctions`. The way-piece script gets the same treatment against `way_mode`. There the range check becomes `<= Cross` and `>= End`, which relies on Cross being 0 and End being 5. A test should pin each mode value to the flag it reacts to and each response value to the component it adds. Any other value should still fall through to the default branch.